Loading a report file should follow each section's own list of contained items, as real checker output provides it, so that checks appear in the order and grouping the report defines. Today sections are read as a flat check list and the item list is ignored.

The fixture in ReportTests builds a minimal report: one file result for Tower_A.rvt, one heading, and a "Walls" section whose checks array holds a single failing custom check with one list item, Wall W1. That section has no subItems array. Real report files list each section's children there, by id and name. The service is about to resolve a section's checks through that list, matching entries to checks by id. So this fixture, as it stands, would probably yield a section with no checks, and the test's expectations about the failing wall would break.

I would rather make the fixture resemble real files than keep a fallback that reads only the checks array. A fallback would hide the ordering the report defines. So the section gains a subItems entry whose id, 6f1c2f1e-0000-4000-8000-000000000003, and name, "Walls marked W", match the check. The service code needs a look for subItems that point at no check, and for checks that no subItem lists. Other fixtures probably need the same array added. The test should still confirm that the check resolves and reports Wall W1 with id 5.